In ProgressBehaviour, the local holding the clamped vertical-position target is called `add`. It is never added to anything: it is the value `m_animPos` moves toward. Rename it so readers understand the tilt animation without having to puzzle over it. Behaviour must stay exactly the same.

ProgressBehaviour maps the vertical move direction onto a 0–1 range. It divides `moveDirection.y` by `jump.jumpHeightActual`, halves it, offsets by 0.5 and clamps. Then it moves `m_animPos` toward that value at a rate of `Time.deltaTime / 0.0125f` and feeds the result through `_Curve` to get `m_tilt`. The variable `add` suggests an increment, but it is really a destination for MoveTowards. That misleads anyone reading the step logic. I'll call it `targetPos`, which matches how it is used. Nearby code is getting the same kind of treatment; probably the walk/run blend factor `g` becomes `runBlend`.

This is a pure rename, so the formula, the clamp, the step rate and the tilt calculation all stay as they are. Nothing outside the method refers to the local. No new test logic is needed. Any existing check on `m_tilt` at rest (target 0.5) and at the clamp limits should still pass unchanged.